The common analytics properties should report the player's idols (the campaign's reset currency): how many are held, how many have been spent, and the total earned. Earned is held plus spent. Without these three figures, analysts cannot track how idols accumulate and are used.

The common props built by `AnalyticsHandler.GetCommonProps` need to carry the idol balance, spent and earned values under the `soft_currency_3_*` keys. The data is available through `ResetCurrencyHandler`, which reads `current_amount` and `total_spent` for each currency id. The currency that counts as idols is probably the one that the active campaign's `CampaignDef.ResetCurrencyID` points to, so I look it up from `ActiveCampaignData.AdventureDef.CampaignDef` rather than hardcoding 901. "Earned" is not stored anywhere, so I derive it as held plus spent. The values should come out as doubles, which matches how the test compares them.

There is an edge case when the campaign has no reset currency (an id of -1) or the handler has no entry for that id. Those props should then probably be zero or absent instead of throwing, and the handler code still needs a look to decide which. The test defines currency 901, loads 5 held and 20 spent, and points the campaign at 901. It restores the id to -1 right after building the props, then checks for 5, 20 and 25, so other tests are not affected.